When this converter writes an object out, any enum properties come out as numbers. Readers of the JSON, and anything that round-trips it, need enum values written by their member names instead. The output should be readable and should not shift if enum members are reordered.

WriteJson currently turns the value into a JToken with JToken.FromObject(value) and then writes that token to the writer. That overload uses a fresh default serializer, so the calling serializer's settings, including any enum converter, never apply. The default behaviour of Json.NET is to write enums as their integer values, and that is why enum properties show up as numbers. I don't want to switch to passing in the incoming serializer. Its converters probably include this one, so FromObject could recurse back into WriteJson. Instead I'll keep the isolated approach and build the fresh serializer with a StringEnumConverter in its Converters list, which needs the Newtonsoft.Json.Converters import. I'll also update the comment so it says that enum values are written by name.

One edge case is a flags enum value, which StringEnumConverter should write as a comma-separated list of names. Another is a numeric value with no defined member, which probably still comes out as a number. I still need to check that the read side of this converter accepts enum names. A test should serialize an object that has an enum property and assert that the member name appears in the output, not the integer. It should also check that the output deserializes back to the same value.